When a presentation is converted through the Office XP/2003 engine, the steps that open each exported slide picture and save the resized JPEG (slide images and the per-size thumbnails) fail when the paths arrive joined with backslashes, as PPT2Flash supplies them, and the conversion runs on a non-Windows runtime with path mapping enabled. The other file operations cope with those paths, but the image load and save do not. The conversion should read the exported pictures and write the resized JPEGs no matter how the path separators are written, so the whole conversion can run under test.

Each of the three resize blocks works the same way. It computes listW and listH from the slide's PageSetup proportions, loads the exported picture with System.Drawing.Image.FromFile(outputPath), draws it onto a new bitmap, and calls objBitmap.Save(outputFilePath, ImageFormat.Jpeg). Both strings are passed to System.Drawing exactly as they were built, and they are built by joining folder and file names with "\\", the way PPT2Flash hands paths over.

Under Mono with MONO_IOMAP=all, the managed file APIs translate those backslashes, so creating folders and copying files works. System.Drawing, though, probably passes the string straight to the native graphics library, which never sees the mapping and cannot find or create the file. If I first pass the string through Path.GetFullPath, which goes through the managed path layer, I should get an absolute path with real separators before System.Drawing receives it. On Windows this makes no difference to an absolute path. A relative path resolves against the current directory, which is where FromFile would look anyway. The other option the code suggests is to rebuild every path with Path.Combine instead of "\\". That is much wider, though, and those strings are also handed to PowerPoint, which I do not want to disturb. Wrapping only the calls into System.Drawing keeps the fix small.

The fix belongs at all three load sites and all three save sites, not just the first block. A path with invalid characters will now throw from GetFullPath rather than from FromFile, which is the same kind of failure as before. Splitting paths on the last backslash has the same weakness elsewhere. The folder-name match for the SaveAs-HTML output and the tail used to relink sound and media shapes should use Path.GetFileName. For the media tail I still prepend "\\" so NewMediaPath joins as it does today.

A test should convert a sample presentation saved under a .ppt name in a temporary folder and check that the XML files, the slide JPEGs and the requested thumbnail size (for example 100,75) are all written. It should also check that a linked sound shape ends up pointing at the new media folder.